In the PDF list setup, the base font size for the report rows is held in a local variable called `xx`. Anyone reading the row configuration has to trace back to find out what that value means. The variable should have a descriptive name that says it is the base font size (Hungarian "betűméret"), in line with the Hungarian naming used elsewhere in the code. The generated PDFs must look exactly the same as before.

Right now the code declares `var xx = 0`. It sets `xx` to 8 when `par.pdfoldaltip == 0` and to 9 otherwise. It then uses `xx` as the base for the row font sizes. `PDFReport.r[2].fontsize` is `xx + 2`. `r[1].fontsize` and `r[1].fejfontsize` are `xx + 1`. `r[3].fontsize` is `xx`. The comment above explains this scheme, but the name `xx` says nothing, so a reader meeting `xx + 1` further down cannot tell what it means. I'll rename it to `betumeret`, which fits the Hungarian naming around it (`oszlopokszama`, `balmargo`, `szelesseg`).

This is a pure rename. The condition, the 8/9 values and the +2/+1/+0 offsets all stay the same. So every row's font size stays the same for both page types. I could have replaced the variable with inline literals or a computed expression, but that would spread the base value across several places. Keeping a single named variable is clearer. Every use inside this method has to change together, and the compiler will flag any I miss. The variable is local, so nothing outside the method is affected. A test, if one is wanted, should check that for `pdfoldaltip` 0 the fonts of rows 2, 1 and 3 are 10, 9 and 8. For any other page type they should be 11, 10 and 9.